The selection test checks which entities are selected and how their layers change, but not what the properties view does. It should also confirm that the view shows the single remaining selection and closes when Ctrl+A selects all three entities, so regressions in that link are caught.

Right now the test clicks so that only `b` remains in `Interactions.selectedEntities` and checks that `a` returns to the model layer. Then it presses Ctrl+A and checks that all three entities get the outline layer. The test already tracks the properties view through `opened` and `closed`, but it asserts nothing about them at these two steps. So if the view showed a stale entity, or stayed open over a multi-selection, the test would still pass.

I am adding two assertions to the existing flow rather than writing a new test, because the flow already sets up exactly these states. After the click, the most recent entry in `opened` should be `b`, using `Assert.Same` because it must be that exact entity. After Ctrl+A, `closed` should equal 2. That count is cumulative, so it probably includes an earlier close in the same test. I should check that this count matches the earlier steps before I rely on it. No production code changes here.